The interop wrapper classes for the PlayFab data models, such as GetObjectsResponse, name their locals with a double-underscore style: __args, __exception, __fieldPtr, __value, __result0, __this. These names are noisy and hard to read. They sit beside explanatory comments yet give the reader nothing. The wanted outcome is plain descriptive local names, applied the same way across these wrappers. The constructor, the field getters and the field setters must behave exactly as they do now. This is a readability cleanup only, with no change to the public surface or to runtime behaviour.

Today the parameterless constructor of GetObjectsResponse passes a null void** named __args into il2cpp_runtime_invoke. It gets back __exception and hands that to Il2CppException.RaiseExceptionIfNecessary. Each reference-field getter works the same way. For Entity and Objects it computes __fieldPtr from the object pointer plus il2cpp_field_get_offset, then dereferences it into __value. It then assigns __result0 either null, when __value is default, or a new wrapper around __value: an EntityKey or an Il2CppSystem Dictionary<string, ObjectResult>. The setters store the object pointer in __this and call il2cpp_gc_wbarrier_set_field at __this plus the field offset. The ProfileVersion getter reads an int straight from __fieldPtr. Nothing here is wrong in behaviour. The names are simply the cost.

The leading underscores and the trailing zero in __result0 look like collision-avoidance markers. In a hand-maintained file they read as noise and clash with the comments, which already explain each step. The fix I want is to give each local a name that says what it holds: args, exc, fieldPtr, fieldValue, result and thisPtr. I would rather rename in place than restructure the getters, for example by collapsing the if/else into a conditional expression or inlining the pointer arithmetic. Restructuring would change the shape of many near-identical members and make review harder. A pure rename keeps every expression and every branch exactly as it is.

There are a few naming choices to check. For the dereferenced pointer I pick fieldValue rather than value, because value is the implicit parameter inside setters. Getters could use it, but the same word meaning two things in one property would mislead. For the same reason the setter's pointer becomes thisPtr rather than this, which is a keyword anyway. The out variable becomes exc instead of exception, to stay short and avoid shadowing any type name. I need to confirm that none of the new names already exists in the enclosing scope, such as a field or property called result or args on the base classes PlayFabResultCommon and PlayFabRequestCommon. A local would shadow it silently rather than fail, so it is worth a look.

This has to be applied consistently. The same pattern appears in GetFilesResponse, InitiateFileUploadsRequest and GetObjectsRequest, and probably in the other DataModels wrappers. Every occurrence needs the same mapping, or the files will drift apart. The ProfileVersion setter and the static constructor fall outside the hunks I am editing. I still need to check whether they use any of the old names, so that none is left behind in this file.

The edge cases are all inherited and should be preserved. A zero native reference must still read as null, not as a wrapper around a null pointer. Each non-null read of Objects still builds a fresh wrapper over the same native dictionary, so edits through it reach the response. A null value passed to a setter still goes through Il2CppObjectBaseToPtr and the write barrier. The int field is still read in place at its offset.

Since behaviour must not move, the test should pin down the round trips. Set and read Entity and Objects, both null and non-null. Check that a default-constructed object reads null for both references. Check that ProfileVersion reads back what was written. A native exception from the constructor must still surface as a managed exception. A successful compile is the main guard against a missed rename.